Across the CalsaTra add-in, nearly every method, constructor and property accessor carries an attribute that forbids the JIT from inlining it. The resource accessor class is one example: its constructor, the Manager and Culture accessors and each of the bitmap getters are marked this way. There seems to be no reason for it. The markers add noise to every member and block ordinary JIT optimisation of small, hot members. I want them removed project-wide so the code reads cleanly and the runtime can optimise normally, with no change in behaviour.

Right now the resources class marks almost every member with MethodImpl(MethodImplOptions.NoInlining). That covers the internal constructor, the Manager getter, both the getter and setter of Culture, and the GetFirstBitmap through GetSixthBitmap methods. None of these has anything that would need its own stack frame. The Culture getter just returns resourceCulture. The setter just stores the value. The bitmap getters fetch an object and cast it to Bitmap. Being small, they are exactly the members the JIT would most want to inline. The attribute only stops that and adds clutter. I have found no comment or call pattern in this file that depends on these frames staying separate.

The same pattern runs through the project. It appears on the AppData constructor, on the SessionState instance and static constructors, and on the designer InitializeComponent and Dispose methods. It also sits on the comparers and the match predicates, on the PrintProgress and ImeReatorSet handlers, on the BelrevelBar members, and on AcadNativeMethods.LoadSettings. That last one even has a doc comment whose only content is an explanation of NoInlining, so the comment should go along with the attribute. I want to strip the attribute everywhere rather than leave a selective subset. Keeping it on some members would suggest those members matter in a way nobody has justified. In files that import System.Runtime.CompilerServices only for MethodImpl, the using directive becomes unused and should be dropped. This file spells the attribute with global:: qualification, so it has no using to remove.

One thing needs care in this file. The bitmap getters also carry a SpecialName attribute from the same namespace, written fully qualified. That one stays, because it is unrelated to inlining and removing it is outside this task. I will also leave the comments in Manager and Culture in place, since they describe the thread-safety and null-culture behaviour and are still true.

As an edge case, I have to think about anything that inspects stack frames, for example code that uses StackTrace or a caller lookup and expects one of these methods to appear. I still need to search the rest of the project for such uses. If something relies on, say, LoadSettings being its own frame, removing the attribute there could change what it sees. A related point is that stack traces in logs may become slightly shorter when a method is inlined. That affects diagnostics only, not results.

For testing, behaviour should be identical. The resource getters should still return the same bitmaps, and Culture should round-trip a value and start out null. The forms should still build, dispose and write their ini settings as before. The comparers should still order names the same way. A reflection-based check that no method in the assembly carries MethodImplOptions.NoInlining would stop the attribute from creeping back. It should also confirm that SpecialName is still present on the bitmap getters.